The local variable names in the road map generator class are hard to read. Instantiated tiles are held in variables called temp, temp1 and temp2. The loop attempt counter is called m, and the random tile pick is called rd. Someone reading the loading and generation code has to work out from context what each one holds. I want these locals renamed so they say what they are: a placed tile, the start tile, the end tile, the attempts remaining, the chosen tile index. Behaviour must not change at all. This is purely about making the code easier to follow and maintain.

Three methods in this class use throwaway local names. The loading method walks mapsName, matches each entry against mapLoader.maps by name, and instantiates the match as temp. It adds temp's Map to loadmap, parents it under this transform, and calls DestoryBusStop on it when stopsActive[i] is false. It then instantiates the start and end tiles as temp1 and temp2. The start tile is inserted at index 0 of loadmap and the end tile is appended, so the list stays in road order. The generation loop counts down from 1000 in a variable named m. CreatOne rolls rd with Random.Range over mapLoader.maps.Length and uses it both for the difficulty checks and for the instantiation.

Nothing is broken. The issue is readability. temp, temp1 and temp2 tell the reader nothing, and it is easy to mix up which of temp1 and temp2 is the start tile. m hides that it is a safety cap on attempts, which matters because the while condition alone probably never ends the loop. rd names where the value comes from rather than what it means: an index into mapLoader.maps.

I'll use names that describe the role. The per-entry instantiation and the Map in CreatOne both become tile. temp1 and temp2 become startTile and endTile. m becomes attemptsLeft, and rd becomes tileIndex. Using tile in two different methods is fine, because they are separate scopes and both hold a freshly placed road tile. In the loading method it is a GameObject, and in CreatOne it is a Map component. I considered extracting helpers or collapsing the repeated GetComponent<Map>() calls. That would change structure, and I want this to be a pure rename that is easy to review. The names of mapsAnlge, DestoryBusStop and CreatOne are also odd. But they are fields or methods that other code, or serialized scene data, may rely on, so renaming them is a separate and riskier job. Only method-local variables change here.

The main edge case is shadowing or clashing. In the loading method, tile is declared inside the inner if block and startTile and endTile are declared after the loops, so there is no overlap. I'll still check that no field or property named tile or attemptsLeft exists on the class. If one does, the new local would silently shadow it. The statements under the else branch after the stopsActive check, and the middle of CreatOne between the hard check and nowVec += vec, don't reach me with any mention of temp or rd. Still, I need to scan those spans and rename any stray use of temp or rd I find there, or the build will fail.

Nothing outside this file should need changing, since no public name moves. Existing comments refer to concepts rather than to the old variable names, so they stay accurate.

For verification, behaviour must be identical. Given a fixed Random seed, the generation context menu should produce the same tile names, positions, angles and stopsActive entries as before. Loading a saved level should still give loadmap the start tile first, the end tile last, and bus stops removed wherever stopsActive is false. The attempt cap should still end generation after 1000 calls to CreatOne.